In this list control, a quick second click on an item behaves wrongly. Windows delivers that second press differently from an ordinary press, so it is not swallowed: the base list handles it and changes the selection. Quick repeated clicks, and double clicks, should behave like two ordinary clicks on the item.

The WndProc override intercepts WM_LBUTTONDOWN. When the press lands on an item, it swallows the message so the base list cannot change the selection, and it records the index from IndexFromPoint(getMousePoint(...)). A press outside any item goes on to the base. My own double-click detection depends on releases, timed against a threshold that is also the timer interval. When the window class has double clicks enabled, Windows sends the second press as WM_LBUTTONDBLCLK (0x0203) instead of WM_LBUTTONDOWN. That message falls through to the base, which then reselects.

The simplest fix is to handle WM_LBUTTONDBLCLK exactly like WM_LBUTTONDOWN by adding it as a second case label on the same block. I prefer that to turning off CS_DBLCLKS or writing a separate handler, because my own release timing already decides what counts as a double click. The second press also needs the same on-item and off-item split as the first. A test should send a down, up, dblclk, up sequence on one item and check that the selection is not changed by the base list. It should also check that a dblclk outside any item still reaches the base.